The helper on ActionDataWrapper named NormalizeAngle2 maps an angle into (-180, 180], but its name does not say how it differs from NormalizeAngle. Every reader has to open its body or doc comment to learn this. It should be renamed to NormalizeAngleSigned, and every caller and comment that mentions the old name should be updated to match.

Its doc comment says NormalizeAngle2 maps an angle into (-180, 180], so 270 gives -90. It calls NormalizeAngle first and then shifts anything above 180. The "2" suffix says none of this, so the signed range stays hidden at each call site. Those call sites include the "_Real" feature outputs in the team orientation features and in the hybrid relative-orientation features, Original and Derived. They also include GetAngleDistance in the individual features. I could add a new well-named method and leave the old one as a forwarding alias. That keeps two names for the same behaviour, though, and the callers I know of are all in this library, so a plain rename is cleaner.

The change is only a rename. The range and the "_Real" string values should not change. Since the name is public and static, I should probably search the project for any other users before I rename it, and also update the comment that names the helper. A test should check that 270 gives -90 and that 180 stays 180. It should also confirm that GetAngleDistance still returns signed differences.